Under Mono, closing the Options dialog with Cancel or OK hides it, but the window beneath stays disabled and the application seems frozen. Both buttons should end the modal dialog properly so the main window becomes usable again. The Options form should keep hiding rather than closing.

Right now the button handler in clsOptions only sets c_Parent.Visible = False. For Cancel it does nothing else. For OK it first saves through SaveOptions, then logs the new options, then hides. When the form is opened with ShowDialog, hiding alone is apparently not enough under Mono to end the modal loop and enable the owner window again. Setting the form's DialogResult ends ShowDialog cleanly. So I set c_Parent.DialogResult to Cancel or OK before hiding. That way the form can still be hidden and reused without being closed, and the edited values stay in the controls as the Cancel comment says. I'm doing the same in frmFilterList.

Edge case: when OK fails validation (the other branch), no DialogResult may be set, so the dialog stays open. Callers of ShowDialog on this form should probably still get checked to see whether they now branch on the returned value. A test should confirm that after OK or Cancel the owner window is enabled under Mono, that ShowDialog returns the matching result, and that a failed validation keeps the dialog open.